The menu's game-settings panel no longer compiles now that the project has a map-editor namespace whose name collides with the map preset config type. The bare name `Map` now means a namespace, not the config. The panel should build again and keep passing the selected preset to its callback unchanged.

Intitialize takes an `Action<Map>` for preset selection, written as if `Map` resolves through the `SelviNia.Configs` using. Because this file sits in `SelviNia.UI`, name lookup checks the enclosing `SelviNia` namespace before any using directive. Once a `SelviNia.Map` namespace exists, `Map` binds to that namespace and the delegate type is invalid. The `SelviNia.Data` using looks unneeded here now, probably because what this file took from it has moved or gone. I still need to confirm that nothing else in the file depends on it.

I could alias the type or write `SelviNia.Configs.Map` in full. But the sibling preset panel is being changed to `Configs.Map`. That form resolves through the enclosing namespace and stays short, so I'll use it here too for consistency. Other `SelviNia.*` files that use a bare `Map` probably need the same fix. The check is simply that the project compiles and that selecting a preset still invokes onMapPresetSelected with the chosen config.